The game-over panel has no way to share. Players finish a round and see their mission progress, but they cannot post it. The menu already offers a Twitter share that opens a popup with the mission tweet. The game-over panel should get a SHARE button that does the same thing, reached as ShareButton ShareTwitter, without crowding the existing buttons or the bomb offer.

Separately, GameManager no longer drives the traffic-light button's look and is losing its trafficLightSprite field. The game scene's UI builder must stop handing it that sprite, while the light button keeps working as before.

Today the builder places a TrafficLights object on the HUD with a UIStateToggleBtn and a PackedSprite. It stores that sprite in a static, TrafficLights, among the parts GameManager refers to. The comment above the light's object describes the sprite's anims as 0 GO and 1 STOP for lane 0's direction. GameManager is dropping trafficLightSprite, and its reset no longer calls ShowLights, so nothing reads that static any more. I'll delete the static and keep adding the PackedSprite, because the toggle button probably still needs its sprite to show a state. Whatever code assigns GameUI.TrafficLights to GameManager.trafficLightSprite will then fail to compile, so I have to find and remove it. It probably sits where the builder wires GameManager's fields, and it needs a look. I'll also correct the header: GameManager now refers only to the game-over texts, and the light's comment should just call it the traffic-light button that switches the lights.

For sharing I could write a small new script for the game-over panel. But UIScript_Menu already has ShareTwitter, which opens the Twitter popup with the mission tweet. Adding that component to the button keeps a single code path for the tweet. The Button helper appears to return the created GameObject, so I can add UIScript_Menu to it directly. The press line "ShareButton ShareTwitter" then resolves on that object, like the other panel buttons. I'll list the new wiring in the header next to the other game-over buttons.

For placement, the bottom row at y -260 is full from MENU at -100 to GET CREDITS at 300. The bomb offer sits at (300, -180). So I'll put SHARE at (-300, -180), the free spot on the left of the row above.

One risk is that UIScript_Menu was written for menu scenes, and its Start or Update may touch things that don't exist in the game scene. I need to check it before relying on it. A test should finish a round to the GameOver panel and press ShareButton ShareTwitter. It should check that the Twitter popup opens with the mission tweet and that closing it leaves the panel usable. The round tests should still show taps switching the lights, with FirstDirectionGreen flipping, after the builder stops exposing the sprite.